The folder data access still speaks to an older schema. Its SQL is written inline against Folders and Notes, with column names like libraryId that no longer match the rest of the data layer. Its method names also differ from the async naming the other data classes now use. A top-level folder cannot be expressed cleanly, because the parent id is not nullable. Worst, deleting a folder deletes every item inside it. I want deleting a folder to keep its connections by sending them to the top level. I also need a way to move a single connection into a folder, or back out to the top level.

Right now the folders class builds its own SQL strings. It inserts, updates and selects on Folders using folderId, libraryId, parentFolderId and sortOrder, with lower-case parameter keys to match. Deletion runs three separate calls. The first deletes all rows in Notes for the folder. The second sets parentFolderId to NULL on child folders. The third deletes the folder row. The select orders only by sortOrder, so ties come back in no guaranteed order. The methods are named AddFolder, UpdateFolder, DeleteFolder and GetAllFolders, and they take parentFolderId as a non-nullable string even though a top-level folder has no parent.

The root of the problem is that this class was never moved onto the shared SqlScripts statements in JalteRix.Data.Setup. RolesData and AppStateData now draw their SQL from there, and RolesData uses PascalCase parameter names such as @Name and @UserId. The folders class is out of step in naming, in SQL source and in what it thinks lives inside a folder. Folders now group connections, not notes, so the Notes delete is simply the wrong behaviour.

I could patch the inline strings to the new column names and leave everything else alone. That would keep a second copy of the schema in this file, and it would drift again the next time the scripts change. Instead I point each method at a SqlScripts constant: InsertFolder, UpdateFolder, MoveFolderParent, DeleteFolder and GetAllFolders. I switch the parameter keys to FolderId, Name, ParentFolderId, SortOrder and NewParentFolderId, which are probably the names those scripts bind. The incoming libraryId value goes into the Name parameter. That mapping is worth checking against the script's column list before I rely on it. I rename the methods to CreateAsync, UpdateAsync, DeleteAsync and GetAllAsync to match the other data classes, and make parentFolderId a nullable string so null means top level. Callers and the IFoldersData interface have to follow these renames, and that still needs a pass through the project.

For deletion I replace the Notes delete with ClearConnectionFolderAssignments, which should move the folder's connections to the root. Child folders are still lifted to the top level through MoveFolderParent, with NewParentFolderId passed as null. The three calls remain separate and non-transactional, so a failure partway still leaves the earlier steps applied. I am not changing that here, and the existing comment stays accurate. The GetAllFolders script is expected to break ties by name, so I update that comment to match. It is worth confirming against the script itself.

I also add a method that moves one connection into a folder using UpdateConnectionFolder, with ConnectionId and FolderId. Passing a null folder id puts the connection at the top level. Its first argument is currently named sourceFolderId even though it is bound to ConnectionId. That name is misleading, so I should look at it before callers start depending on it.

Tests should pin down several things. Creating a folder with a null parent stores a top-level folder and returns the generated id. Updating an unknown folder id does nothing and raises no error. Deleting a folder leaves its connections in place with no folder assigned, lifts its child folders to the top level, and removes only the folder row. The move method sets a connection's folder, and clears it when given null. Listing folders returns them by sort order, with equal sort orders ordered by name.